When the column setup dialog (and the add-item dialog) is shown modally, pressing OK or Cancel only hides it and sets bok. The caller gets no dialog result from the form. The buttons should report OK or Cancel the standard way, so that callers and automated tests can tell how the dialog was closed.

Right now cmdOk_Click sets bok to True, calls SaveColumns and then Me.Hide(). cmdCancel_Click sets bok to False and hides. The comment says Hide keeps the form and its fields alive so the caller can still read bok and the values afterwards. That part must stay. But if the form is shown with ShowDialog, hiding it without a DialogResult gives a result of Cancel even after OK, and anything that checks the result gets it wrong. So in each handler I'll set Me.DialogResult to OK or Cancel before the rest of the work. bok stays for existing callers, and Hide stays so the fields remain readable. I'm making the same change in frmAddItem so both dialogs behave alike.

The tests drive these forms through PerformClick from a timer. The helper that answers dialogs probably now uses BeginInvoke. A nested dialog (Add Item opened from the setup form) has to end cleanly and hand back its result. A test should check that OK saves the columns and reports OK, and that Cancel reports Cancel and leaves bok False.